Several members on the component and graphics model still have opaque placeholder names, such as _f288f_, _f2218_, _f2a5d_, _f2a3a_(), _f2a1d_ and _f286c_. Code that draws components, exports PDF page references, dissolves groups and redirects selected line ends is hard to read and easy to get wrong. Give these members names that say what they hold: a layer's primitives and connectors, a text box's lines, a component's owner object, its group children, and its top group parent. Update every use across the project so it still builds and behaves exactly as before.

In this file, the draw loop decides a component has no picture when it has no layers, or when it has only one layer and that layer's `_f288f_` is null. The PDF reference export checks the text box's `_f2218_`. It follows `comp._f2a5d_` to a linked terminal component or connector, and it calls `comp._f2a3a_()` to reach the group whose `_f26c8_` gets read. Group dissolution goes through `GroupParent._f2a1d_`, and the line-end redirect indexes `Layers[0]._f286c_[0]` and `[1]`. The comments next to this code already describe what these members are. The names themselves say nothing, so each reader has to work out the meaning again.

What each one means can be read from how it is used. `_f288f_` is typed as `Primitive[]`, and elsewhere it is used together with `get_prim_count`, so it becomes `Primitives`. `_f2218_` is assigned a `string[]` of designation text, so it becomes `Lines`. `_f2a5d_` is set to the component or connector that generated a label, so it becomes `OwnerObject`. `_f2a1d_` supports Contains, Remove, Count and indexing over a group's members, so it becomes `GroupChildren`. `_f286c_` holds the two connectors of a line, so it becomes `Connectors`. `_f2a3a_()` returns the group that carries the label text, so it becomes `GetTopGroupParent()`.

I am doing a plain rename of the declarations and every call site rather than adding wrapper properties alongside the old names. Wrappers would leave two names for the same storage, and the opaque one would keep spreading. Other names stay as they are in this pass, such as `_f276c_`, `_f26c8_` and `_c145_`. Their meaning is less certain, and guessing them wrong would be worse than leaving them alone.

The rename reaches well beyond this file. Label generation assigns `OwnerObject` and `Lines`. The parts-list and colour code reads `Primitives`, `Lines` and `OwnerObject`. The import code reads `GroupChildren`. In the same sweep, `_f2a6e_` becomes `AutoDesignation`, `_c135_` becomes `Hyperlink` and `_f2a0c_` becomes `SetParameter`. Any reflection, serialization or string-based lookup on the old names needs a separate check, because the compiler won't catch those.

No behaviour should change. A test should pin down a few cases. A single-layer component with null primitives is still treated as having no picture. A component with no layers is also treated as having no picture, and a text box is still drawn despite that. Removing a member from a group of two still dissolves the group once the count drops below two. A selected line end still resolves to whichever connector has a connection, falling back to the second. Label components still point back to their owning component or connector.